The width and height lookups for FDX output resolutions still check for the extended-setting resolution type. With the ResolutionType members being renamed across the series code, they need to use the member that now marks a resolution with no fixed size, so the 1920×1080 fallback keeps working.

Both lookups read the FDXResolution for an output through query.GetValue, keyed by the FDX2SeriesObject's product ID. When the type is ResolutionType.ExtendedSetting, they return a fixed 1920 for the width and 1080 for the height. The comments explain why: that type carries no size of its own, so full HD is assumed. Elsewhere the enum is being tidied (AUTO becomes Auto, and some Unknown checks become Auto). The sized-less case is probably now represented by ResolutionType.Invalid, so both comparisons should point there.

I am keeping the early return and the 1920/1080 values exactly as they are and only changing the member being compared. The comments still say "extended setting" and probably deserve a look. I should also check that no other callers still use ExtendedSetting. A test should confirm that an Invalid-typed resolution gives 1920 by 1080, and that ordinary types still return their own dimensions.